When settings are read back from the device, the RMS limiter's Auto mode shows up inverted in the program: Auto appears on when the device reports it off, and off when the device reports it on. The displayed state should match what the device actually reports.

Where the received RMS limiter block gets mapped onto the RMS object, RMS_Auto is set to the negation of "RMS_Limiter_auto == 0". That makes any nonzero raw value mean Auto on. The device's encoding for this field is apparently the reverse: zero means Auto is enabled. Bypass, set on the line just before, uses "== 1 means true", so the two flags follow different conventions. I'll drop the negation so that a raw value of 0 maps to RMS_Auto true. I'm not going to copy the bypass style of checking for 1, because then any value other than 0 or 1 would be read differently.

The send path that encodes RMS_Auto back into the packet probably needs checking next. If it writes 1 for Auto, a round trip would now flip the value, so both directions have to use the same convention. A test should feed raw auto values of 0 and 1 and check that RMS_Auto comes out true and false respectively. It should also check that Bypass, the attack and release times, and the max-rounding behaviour don't change.